There is no coverage showing that forms whose builders give their cells the orientations Height, Width, Left and Right come out with the intended layouts once the forms server deploys them. The entity form and the generative-AI form are examples. A test should check the deployed script of such built forms, reusing the existing store round-trip and script-deploy helpers instead of copying them.

FormScriptTests already holds two private static helpers. Stored round-trips a Form through FormFactory.ConvertFormToXml and CreateFormBasedOnTypeAndData, the way the store keeps it and GetForm reads it back. DeployedScript deploys a form for a FormTargetDevice into a temp folder and returns the script, which is checked with node --check. The new cell-orientation test needs both of these. It has to store the entity form that the builder saves, deploy it for the browser, and then match the layout of EntityVariablesCell against a vbox.

I could copy the helpers into the new class or move them into a shared utility. Widening them from private to internal is the smallest step. It keeps one definition of "deploy as the forms server does", and the two test classes share a namespace and assembly. Their bodies stay as they are, so the existing tests are not affected. The new test should pin down the actual layout type in the deployed script for each orientation, not just that the script parses.